The simulated frame sends OnGUI to every script only once per frame, but the engine sends it at least twice: once for the input event such as a click, and again to repaint. Because of this, scripts that do per-frame work inside OnGUI pass in the harness and misbehave in the game. The harness should mirror the engine, so that such mistakes show up in tests.

Right now Frame clears GUI.drawn after the Update and InvokeRepeating pass, then calls Send(null, "OnGUI") once, and then loads any requested level. GUI.clicked, which the frame's events probably set, stays set for that single pass. I will send OnGUI a second time in each frame. The first pass handles the click. Then GUI.clicked is set to null, and the second pass only repaints, so a button cannot fire twice. The comment above Frame needs updating to describe this. Because GUI.drawn is cleared only once, each label now appears twice. I could clear it between the passes, but that would drop buttons that only show up when the click is handled. So "show" should print Distinct labels instead.

Running OnGUI twice means any script with side effects in OnGUI now runs them twice per frame. ForwardMover does its per-frame work in OnGUI, so that method becomes Update. The car test's expected positions need another look, because moving that work out of OnGUI probably shifts them. A test should check that a click fires its button once per frame, and that the "show" list has no repeated labels.